The notification entry view model's constructor builds its hide command through a dead null check on a local action variable. This adds noise and misleads readers. Clean it up so the hide command is created directly. Hiding must still go through Visible, and behaviour must not change.

In the constructor, a local Action named a is set to null and then checked for null. The check always passes, so a lambda that sets this.Visible to false is always assigned, and a is then handed to the DelegateCommand together with a null can-execute delegate. The condition can never be false, so the variable and the branch only hide what is happening. The comment above them even has to explain that a is always null.

I'll pass the lambda straight into the DelegateCommand constructor and keep null as the second argument. I'll also keep the comment saying that hiding goes through Visible so the entry leaves the source's visible list. Behaviour stays the same: the command still runs the same body and has no can-execute delegate. Nothing else needs to change. A test could check that executing HideCommand sets Visible to false.